PlayerManager has leftover local variables that are computed and never read. One is a lane-direction vector built from the current road, the other an end-effect time in ChangeWuDiState. They cause unused-variable warnings and mislead readers. I want them gone with behaviour unchanged.

In the position-adjust block, a switch on playerCurrentRoad fills vecLaneDir with Vector3.zero, right or left. Nothing after it reads vecLaneDir: the code goes on to use iYaw and posRoleInMiddle with currentRoadNode.objPlayerPositionAdjust. The switch only assigns a local and calls no methods, so dropping it along with the declaration has no side effects. Likewise, ChangeWuDiState computes fEndEffectTime as the Mathf.Min of fItemWuDiTime and fItemWuDiEndTime and then just calls PlayerWuDi with End. Mathf.Min is pure, so removing that line cannot change anything either.

I could instead wire these values into the lane offset or the effect timing. But that would be new behaviour with no spec behind it, so plain deletion is right. Nothing else needs to change. A test should check that the player's middle position still snaps correctly at yaw 90 and 270, and that ChangeWuDiState still ends the invincibility state.